The page pickup test builds its page with an explicit "none" object id, but real pages keep whatever default id the inspector leaves them, so the test may not match how pages are set up in scenes. It also never checks that a page already collected stays gone when it is placed again. Both should be covered.

Today the page test builds a PageFile pickable with Welmerio_Object.Id.None, page 3, and checks that the profile records page 3 and that the pickup sound is posted. It then checks that the message reader pages through and that UI-CANCEL returns to Playing. Pages in scenes probably never have their object id set, so they carry the enum's default value. Whether that equals None still needs a look. If it differs, the test exercises a path real pages never take. I give the default a named constant with a short comment so the intent reads clearly, rather than repeating default(...) at each call site.

The missing case is re-encounter. After page 3 is collected and the reader is closed, I create another pickable for page 3, wait 0.5 seconds, and assert it is null. That relies on Unity's null for destroyed objects, so it pins down that an already collected page removes itself rather than being pickable a second time. The wait gives its startup logic time to run. NoErrors stays last, so any exception from that self-removal also fails the test.